The graphics adapter scan misbehaves on some machines. If WMI reports an adapter with no Name or no PNPDeviceID, the scan fails with an exception that its ManagementException handler does not catch. If a PNP ID lacks one of the VEN_, DEV_ or SUBSYS_ tokens, or is too short, the vendor, device and subsystem IDs come from the wrong characters or the slice throws. Such adapters should be skipped so the rest of the list is still read correctly. Separately, the primary display name loses its last real character when it is trimmed at a trailing null. The full name should be kept.

In the loop over wmi.Get(), each ManagementObject's Name and PNPDeviceID are converted with ToString() straight away. A null property throws NullReferenceException, and the ManagementException handler below does not catch it. The code then slices Temp_VID and Temp_DID with Substring at IndexOf("VEN_") + 4 and IndexOf("DEV_") + 4, each four characters long. The SUBSYS_ value is sliced the same way further on. If a token is missing, IndexOf returns -1, the start lands near the front of the string, and the slice quietly picks up the wrong characters. If the ID is short, Substring throws ArgumentOutOfRangeException.

I want to skip the bad adapter with continue rather than wrap the block in a broader catch. A catch would end the whole enumeration, while skipping still lets later, valid adapters be recorded. First I check both properties for null before calling ToString. Then, on a local copy of the ID, I check each token's index for a negative value and check that index plus the slice end against Length. VEN_ and DEV_ each need 4 characters for the token and 4 digits, so 8. SUBSYS_ needs 7 plus the eight hex digits, so 15. I use a strict greater-than so that an ID ending exactly at the last digit is still accepted. A test should cover a null Name, a null PNPDeviceID, an ID missing each token in turn, an ID cut one character short, and an ID that is exactly long enough.

The display fix is an off-by-one. Substring(0, Index_Num - 1) drops the character just before the null, so a name ending in "DISPLAY1" loses its "1". Using Index_Num as the length keeps every character before the null. The Index_Num > 0 guard stays as it is. I also need to correct the comments at both sites so they describe the new behaviour.